The business classes, including bSubsidyRecDetails, still wrap caught exceptions through VSTLError. They should go through LANVOVEXError, the error wrapper used across the shared layer. Each catch block should pass the same exception, procedure name and module name as today and rethrow. The doc comments that name the wrapper should name the new one, so the code and its comments agree on how errors reach callers.

In bSubsidyRecDetails, every Sub and Function catches an exception and rethrows VSTLError(ex, strProcName, g_modName). That includes the fill routines, the record fetch, InsertUpdateRecord and GetList. GetList also has a Finally block that clears its local reference. The summary on InsertUpdateRecord says errors are rethrown through VSTLError. The work is to switch the catch blocks to LANVOVEXError and leave everything else alone. The arguments stay the same, the Throw stays, and GetList's Finally stays. Callers still get an exception, never a partial result.

I am renaming the call rather than adding a forwarding alias under the old name. An alias would leave two names for one wrapper, and the doc comments would go on naming the old one. I also have to update the InsertUpdateRecord summary so it names LANVOVEXError. This is a sweep, not a one-file edit: biNPAAcMaster, bTrnFwdClgMultipleCredit, binsurancecontrol and bPendingCharges change the same way. biNPAAcMaster, bTrnFwdClgMultipleCredit and bPendingCharges use a literal procedure name or conRoutineName in place of strProcName. I still need to confirm that LANVOVEXError exists with the same signature and returns an exception that can be thrown. A project-wide search for VSTLError should then come up empty. A test should force a data-layer failure and check that the rethrown exception carries the procedure and module names as before.